The tests that run PrineLin end to end build the command line by hand. Each call site wraps file paths in single quotes itself and passes everything to the runner as one string, so the same quoting appears in several places. It is easy to get wrong, and an unquoted path with spaces would break under the shell that script starts. I want the runner to take the program's arguments as separate values and quote each one itself, so the tests pass plain paths and stay readable. The tests must keep checking the same behaviour.

Right now Run takes a single string and appends it after the quoted program path in the command that script runs with -qec. script hands that command to a shell. So each caller quotes its own paths: the conversion test passes "'" + map + "'", and the error test concatenates quotes around two copies of map, around the missing file path, and around broken. The help test passes an empty string. This works, but the quoting is repeated at every call site, and one forgotten quote would split a temp-folder path that contains spaces into several arguments.

My plan is to make Run take params string[] and build the command by wrapping each argument in single quotes and joining them with spaces, which needs System.Linq for Select. I considered having callers keep passing a prebuilt string, or using ArgumentList for the program's own arguments. Neither works. ArgumentList only reaches script itself, while the program's arguments live inside the one -c string that the shell parses. Quoting therefore has to happen where that string is built, and doing it once in Run puts it in a single place. The comment above Run should say that each argument is quoted for the shell.

With params, Run() yields an empty array. string.Join then gives an empty string and the command ends with "dotnet 'path' " plus a trailing space, which the shell ignores, so the help test is unaffected. Run(map, map) produces two separately quoted arguments and keeps the two-argument error case. One limit remains: an argument that itself contains a single quote would still break, just as it does today. The paths here come from temp folders and fixed names, so that case probably does not arise, but I should check how the folder is created.

The existing tests are the check. The help text assertions, the converted output assertions, the three "An error occurred." cases, and the empty *.conv.xml glob should all still pass with plain arguments. If they do, the program receives exactly the arguments it received before.